Several data providers each carry their own private helper for running a stored procedure and returning a single table as a task. In the mold production register provider it is called Table, and the die production, test certificate register and in-house process providers have the same kind of copy. These copies are identical, easy to let drift apart, and hide what the call does. Every table-returning fetch should go through one shared routine instead. Procedure names, parameters and returned data must stay exactly as they are, so callers see no difference.

In this provider every method that returns a DataTable ends in a private one-liner, Table. It takes a procedure name and an action that fills the MySqlParameterCollection, calls the synchronous GetDataTable, and wraps the result in Task.FromResult. So thirteen methods (FetchCastingNameAllDistinct, FetchMoldboxName, FetchMoldType, FetchMoldingEntryTrans, GetShiftForMold and the rest) are async only in their signature. Underneath they block, then hand back an already finished task.

The problem is not in any single method. Table is defined privately, in the same form, in each partial data provider: die production, test certificate register, in-house process perform, and probably others. Each copy is a small duplicate of the same idea. If one provider ever changes how it opens connections or turns tables into tasks, the others quietly keep the old way. The name Table also says less than it should at each call site. My plan is to send all of them through one GetDataTableAsync that shares the same parameter shape. I expect it to live on the common base the providers already use for GetDataTable, GetDataSet and ExecuteScalar, but I still need to check where that base is and confirm the method's signature matches exactly: a string and an Action<MySqlParameterCollection>, returning Task<DataTable>.

I could keep Table and have it forward to the shared method. That would make for a smaller edit. But it leaves a pointless layer in every provider and does nothing about the duplication, so I'd rather replace the call sites directly and delete the private helper. I'm also leaving the methods that wrap GetDataSet and ExecuteScalar in Task.FromResult alone: FetchMethodNo, LostFoamMoldLastProcess, DeleteMoldingEntryDetails, FetchMoldQty and FetchPlanMasterIdByMolding. Folding those in too would widen the change without being needed, and they don't use Table.

The procedure strings and parameter lambdas have to carry over exactly as they are. A few deserve care. FetcheditlogMoldingEntry calls "FetchEditLogMoldingEntry", whose casing differs from the method name. FetchCastingAllDetailsById calls "CoreProductionGetCastingAllDetailsById", not a mold-named procedure. HeatCodeByMoldingCastingHeatCode and FetchMoldProductionEntryDeleteList each add two parameters inside a block lambda, and the printOrderNo argument has to stay tied to @PrintOrderNo. The private Entity and Filters helpers stay, and since they still take MySqlParameterCollection, that using directive is still needed. Dropping Table removes the only spot where Action is written out in this file. I'll check whether the System using is still needed elsewhere, though an unused using would only raise a warning.

Whether the shared method is truly asynchronous or still wraps a synchronous call matters for behaviour. If it becomes truly async, a failure from MySQL will surface when the task is awaited instead of when the method is called. Callers that await directly won't notice. Any caller that calls and then checks the task differently could, so I should look at the business-layer callers of these methods. The same swap has to happen in the other partial providers that define their own Table, and each of those copies must then be deleted too. Otherwise the build will either fail on a missing name or keep a dead helper around.

For tests, the important thing is that nothing visible changes. For each converted method, a test should check that the same procedure name is invoked with the same parameter names and values, and that the DataTable comes back unchanged. That includes the mismatched-name cases above and the two-parameter methods. A test on the shared method should cover an empty result set and a database error, so the way exceptions are raised through the task is fixed on purpose rather than by chance.